If Escape opens the quit confirmation box from the idle title screen and the player cancels, the menu jumps to the main menu with the highlight on. Cancelling should instead restore the screen the player came from, so a backed-out quit does not change where they are.

Right now the cancel branch for cursor 11 always puts grey back at y 0.5, turns greenLightOn on and sets cursor to 1. That is only correct when the quit box was opened from the main menu. In the Escape handler, which probably runs on the idle title (cursor 0), the box raises grey to 1.5 and hides the highlight. Cancel then drops the player into menu state 1, not back onto the title. I could put a cursor check into the cancel branch. I'd rather record the return state when the box opens: the cursor to return to, grey's y and the highlight's localPosition. Then cancel restores exactly those.

Cancel also resets these to the main-menu defaults, 1 and 0.5, so any other path into cursor 11 behaves as it does now. greenLightOn should be on only when returning to 1. The test should do Escape, then ELight, then Start from the title. It should end on LevelSelect with the fresh-save prefs and no exceptions, which shows that Start still works from the restored title.